The preprocessor pass is hard to read and maintain. The helpers it relies on have opaque names, so it is unclear what they do: the check that rejects C++/CLI input, the per-file log of defines, the calls that substitute defined constants and macros in a line, the calls that close an #if/#elif/#else/#endif level, and the call that records a new define. Several flags these helpers only report back are also passed as read-write references. I want descriptive names and output-only semantics for those flags, with no change in preprocessing behaviour.

Right now the pass calls `_g468._g509(fileText, ref cliCodeFound)` to detect C++/CLI. If it returns true, the pass prints "C++/CLI code is not handled by this converter." and returns false. The per-entity work uses a `_g1513` instance as `procLog`. On each line it calls `_g1533` and `_g1534` with `ref anyMacroDefined` and `ref anyMacroIfsPresent`. On `#elif`, `#else` and `#endif` it calls `_g1529(totalIfs)` and `_g1530(totalIfs)`, and for `#endif` it also decrements `totalIfs`. To record a define with or without a value it calls `Copyright_LorriVik_g1531`. None of these names tells a reader what the call is for, and the meaning of each one is unclear.

I'll give the definitions helper a real name in a `Definitions` namespace and name its members by what they do. `ReplaceDefinedConstants` and `ReplaceDefinedMacros` substitute in a line. `EndConditionalConstants` and `EndConditionalMacros` close a conditional level. `AddDefine` records a define. The C++/CLI check becomes `ContainsManagedCpp`. This is a rename, not a restructure: the call order, arguments and control flow stay as they are. That keeps the risk low.

Moving the flag parameters from `ref` to `out` says they are results only. The edge case I have to check is whether any of those flags is meant to build up across calls. For example, `anyMacroDefined` might be carried across many lines and only ever set to true. With `out`, the callee must assign on every path, and the caller's earlier value is thrown away. If the old helpers only set the flag sometimes and relied on its earlier value, switching would change behaviour. So I need to read the helper bodies and the later uses of `anyMacroDefined`, `anyMacroIfsPresent` and `cliCodeFound` before committing to `out`. If accumulation is intended, the caller has to OR the result in itself.

The renamed class and methods, and any other callers of the old names, have to be updated in the same change, or the build breaks. A test should confirm the behaviour is unchanged. A file with C++/CLI constructs must still be rejected with the same message. A sample with nested `#if`/`#elif`/`#else`/`#endif` and both valued and empty `#define`s must give the same substituted lines and the same `LinesRemoved` count as before.